In the game UI, tapping the map button and the hint button does nothing today. The map button should open the current scene's map, and tap again to close it, so players can travel to places they have unlocked. The hint button should show the markers on usable items and hide them again on a second tap. Without this, map travel is unreachable from the UI.

Right now GameUI keeps references to MapButton and HintButton, but nothing subscribes to their TouchDown events, so a tap has no effect. There is also no way for GameUI to reach the map, so it needs a public MapUI field, probably filled in by whatever builds the scene. I'll hook the handlers up in the same setup method that reads manager.UIStart and calls ForceUpdate, since that is where manager state gets pulled in. That method may run more than once. If I subscribed every time, each tap would fire the handler twice and toggle the map open and then straight back shut. So I'll guard it with a private flag and attach the handlers only once. Map.Initialize(manager.CurrentScene), on the other hand, does need to run every time, because the scene can change between calls.

Both handlers should just toggle. The map one calls Map.ToggleMap(). The hint one calls ToggleHighlight() on manager.CurrentScene.HintUIScript. Each checks for null first, because some scenes may have no map and no hint script. A test should open the map in a scene where one place is unlocked and another is not. It should check that the map lists the unlocked place's button and not the locked one. Then clicking that button should move the hero to the new scene.